Auto-block geometry relies on hard-coded magic numbers. The segment mesh width is a bare 8, and the 45-unit z offset for the arrows and info panel is repeated in another class. These should come from one shared source so track dimensions stay consistent. A misspelled local variable should also be fixed.

Right now Awake builds the PolylineMeshBuilder with a literal 8f, and a comment explains that segments are 8 units wide. The board auto-block class places both DirectionArrows and the InfoPanel at centerPosition.z + 45f, with the literal written three times. If someone changes the track width in one place and misses the others, the visuals drift apart without any warning. I'll give the width and the text offset names in a shared TrackMetrics holder. The mesh builder then takes TrackMetrics.TrackWidth, so the comment is no longer needed, and the positioning code takes TrackMetrics.AutoBlockTextOffset.

I'm leaving the collider's z padding of 80 and the ±80 arrow spacing as they are, because they aren't part of this task. I'll also rename outerDimesions to outerDimensions. That rename is local to this class and doesn't change behaviour. A test should confirm the mesh is still 8 wide and the panel offset is still 45, so the refactor changes nothing.